The OddsMaker v2 window shell still declares and imports the old CyleNia.BridaNo namespaces. The rest of the GUI is moving to CyleNia.TIProGUI, so this file must follow. Otherwise it no longer resolves its neighbours, the project fails to build, and the naming stays split.

This file declares itself in CyleNia.BridaNo.OddsMakerV2. It imports AlertV2, AlertV2.Config, ChartV2.Drawings, ChartV2.Rendering, ModernTheme, ModernTheme.Components and three OddsMakerV2 children: CoachV2, Guardrails and Ingest. The AlertV2, ChartV2 and MultiStrategyV2 windows now sit under CyleNia.TIProGUI, and the alert window refers to CyleNia.TIProGUI.OddsMakerV2.OmAlertWindowLink by full name. This shell has to move to the same root, or those references break.

I am moving the namespace to CyleNia.TIProGUI.OddsMakerV2 and repointing the imports rather than adding aliases, so one naming scheme remains. I am keeping only AlertV2, ChartV2.Drawings and ModernTheme. The other imports look unused here, which I infer rather than know, so a build has to confirm it. A child namespace is not brought in by the parent declaration, so anything still used from CoachV2 or Guardrails would fail to compile. I also need to check the XAML x:Class, xmlns mappings and any stored type-name strings in saved layouts. The test is a clean build plus opening and restoring an OddsMaker window.